Two pieces of state leak between fish tank sessions. After a user visits someone else's tank, the tank keeps acting as a visit on later openings, because the visit state is never cleared. Leaving the fish camera view also leaves the main camera's near clip plane at the negative value used for orthographic viewing. The perspective view then clips wrongly. Every open or show of the tank should decide afresh whether it is a visit. Leaving camera mode should restore the near clip plane the camera had before.

In both entry paths of FishTankManager, when Statics.loadSceneType equals FISH_TANK_SCENE_TYPE_TO_VISIT, the code consumes the flag by setting loadSceneType back to 0, then sets isVisit to true. Nothing ever sets isVisit back to false, and the existing comment even says it lasts for the life of the component. So once a visit has happened, every later show of the tank is treated as a visit. The fix is to set isVisit to false just before each check in both places and to rewrite the comment to say the flag now lasts only for the current visit. Any code that reads isVisit between shows should probably still be checked to confirm it expects this.

The camera problem is in the branch that switches the canvas to camera mode. It makes ui.mainCamera orthographic with nearClipPlane set to -2. The other branch sets orthographic back to false but never touches the near plane, so the perspective camera keeps a negative near clip. I'll keep a fishCameraNearClip field and capture the near plane only while the camera is still perspective. Then entering camera mode twice in a row doesn't overwrite the saved value with -2. On the way out I restore it only if the camera is currently orthographic. That way a leave with no matching enter doesn't apply the field's default of 0.

Tests should cover four things: an ordinary show after a visit leaves isVisit false, a visit show sets it true, entering and leaving camera mode restores the original nearClipPlane, and entering twice and then leaving still restores the original value rather than -2.